The conditional-formats code in the browser still uses an old message-box helper and the German-named date data type. Neither matches the renamed members (MessageBoxHH, DataTypes.Date, Boolean, Int) used elsewhere in the browser, so the code no longer builds and conditional formatting is unavailable.

In this class, the default branch of the format-type switch reports an unknown format through ZenviZo.Shared.MessageBoxShow.Show with Messages.ConditionalFormats_Unbekannter. The comparison path treats a column as a date when its DataType equals DataTypes.Datum. Other browser code is moving to DataTypes.Date, Boolean and Int in place of Datum, Bool and UInt. So I update this file to match rather than keeping aliases for the old enum names, which would leave two names for the same value. The message call becomes MessageBoxHH.Show with the same message text. I still need to check that MessageBoxHH resolves from this namespace without an extra using directive.

The logic itself stays the same. Date values that parse with the invariant culture are compared as DateTime, and everything else is compared as the stored string. A test should confirm two things. First, a Date column with a stored invariant-culture date string still compares as a DateTime. Second, an unparseable value still falls back to string comparison.